The editor form's move-up and move-down handlers for moves, commands, translation/rotation keys and place entries pass list counts to MathHelper.Clamp with an explicit (float) cast that does nothing. The same noise appears across the codebase wherever an int feeds a float parameter. It makes the arithmetic harder to read and hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: reordering entries in the editor should keep selecting the same rows as it does today.

The editor has eight reorder handlers, a move-up and a move-down for each of four lists: moves in MainGame2.MoveDataList, commands inside a move, transrot keys inside a command, and placedata inside a place group. Each swaps two neighbours with List.Reverse(index, 2) and rebuilds the list box. Most then step the selected index; the transrot handlers pass the new index to RefreshTransRotList instead. Every handler calls MathHelper.Clamp with System.Convert.ToSingle of the index, 0f, and the list's Count written as (float)Count, and then assigns the index to the list box's SelectedIndex.

The (float) on Count is redundant. Count is an int, and C# converts int to float implicitly, so Clamp receives the same value with or without the cast. The first argument is already a float from Convert.ToSingle, so the call still binds to the float overload. If MathHelper also has an int overload, it cannot win here because there is no implicit float-to-int conversion. The conversion is also exact: list counts in an editor will never get near the point where float loses integer precision.

I am only removing the cast on the upper bound. I am leaving System.Convert.ToSingle on the first argument alone. It could become an implicit conversion too, but it is a method call rather than a cast, so it is a different kind of edit and I would rather not widen this pass. I am not restructuring the handlers either.

While reading these handlers I notice that Clamp's return value is discarded, so the call has no effect on selectedIndex, selectedCommandIndex, selectedTransRotIndex or selectedPlaceIndex. That is worth a separate look. Fixing it would change runtime behaviour, and this cleanup is meant to be purely textual. Mixing the two would make it hard to tell a real behavioural fix from a no-op. So after this edit the calls behave exactly as they do now.

The same redundant-cast cleanup belongs across the rest of the project. Probable spots include MathHelper.ToRadians called on int degrees, int counters multiplied into float angles, Vector2 built from int screen sizes, and a raw uint divided by a float literal. In each of these the implicit conversion produces the same value. Where a cast does change meaning, such as the outer (float) around Math.Sin's double result or a (double) that picks an overload, it has to stay. Every removal needs checking on that basis. A cast that makes an integer division happen in floating point is a case in point: removing it is only safe if the other operand is already a float.

Since nothing should change, the test to pin down is reordering behaviour. In each of the four lists, moving an entry up or down should swap exactly the two neighbours and leave the list box selecting the same index it selects today. That includes the first and last positions, wherever the guards around these handlers allow the move. A clean build with the same overloads resolved is the other check. Comparing the compiled output of these methods before and after should show identical calls.